GetSameWeatherDaysCountOnThisWeek counts matching weather from day 1 of the drawn table rather than from today. After the first day, the count is wrong, for example stopping at an earlier mismatch. It should count the run of consecutive days starting at today that share today's weather.

Today the method reads the weather type for DayCount from _weatherDrawnTableByDay. It then walks the dictionary in enumeration order, counting entries until one has a different weatherType. That walk starts at the first key, so earlier days are included. If an earlier day had different weather, the loop breaks before it ever reaches today. If earlier days happened to match, they inflate the count. The fix is to skip entries whose key is below DayCount and keep the rest of the loop as is. The stop at the first mismatch and the dictionary-order assumption stay. This also needs the doc comment to say "from today."

I'm relying on the dictionary enumerating in ascending day order, as the comment already assumes. Since today's entry always matches itself, the result is probably at least 1 whenever DayCount is present. A test should pin down rainy, rainy, sunny seen from day 2 giving 1, and sunny, rainy, rainy on day 2 giving 2, not 0.